On mobile platforms (iOS and Android), the traversal's background work dies when more than 16 candidate cells sit around the camera and some of them are exactly the same distance away, for example cells placed symmetrically on either side of the camera's row. Selection then stops growing, and the scene never finishes streaming in. The traversal should sort any number of candidates, ties included, and keep running. The load callback should still fire exactly once, and no exceptions should surface during the frames that follow. The same applies when only a single entry is waiting to be loaded.

Every distance comparer in this traversal works the same way. It computes squared distances dis1 and dis2 from currentPosition, then returns 1 when dis1 - dis2 > 0 and -1 otherwise. The one sort that orders farthest-first does the reverse. None of them ever returns 0, so equal distances come back as "less than" (as "greater than" in the descending one), and an element compared with itself comes back the same way. That breaks the comparer contract. Small lists probably survive because the sort falls back to insertion sort. With more than 16 elements the sort partitions, and a comparer that never answers equal can probably send it out of bounds or make it throw for inconsistent results. On the worker that exception ends the work silently. My fix is to return 0 when the difference is neither positive nor negative, in all six comparers, including the descending one, whose signs stay flipped. I considered breaking ties on some key instead, but the selection logic doesn't need a stable order between equidistant cells. It only needs a comparer that is consistent.

While in the worker's refresh path I see two more problems. Right after the early return, the code sets this.isBusy to false, although the work that follows under syncLock is exactly what the flag should cover. Leaving it false probably lets another pass start while this one is still rebuilding resultQueue and clearing pendingCandidates. I set it to true there. The flag still has to go back to false when the pass ends, and I need to check that that reset is in place. The second problem is that dataLoader.TryFillQueue runs only when loadQueue.Count > 1. A queue holding exactly one entry never gets serviced, so a lone pending load would stall. The condition should be > 0.

There is one edge case in the fix itself. dis1 - dis2 with floats can be NaN if a center is NaN. Both comparisons are then false, so the comparer returns 0, which is at least consistent. Exact float equality is what produces the ties in the failing layout, so comparing the difference is the right test.

A test should build a grid large enough to yield more than 16 candidates, with the camera placed so pairs of cells are exactly equidistant. A 4 by 9 grid with the camera in the middle row works. It should run on both iOS and Android, wait until the selection exceeds 16, and then run further frames. It should assert that the selection stays above 16, that the load callback fired exactly once, and that no frame recorded an exception.